Several things in the network manager misbehave. If a scene holding the manager loads twice, the extra copy is destroyed, but destroying it shuts down and disconnects the live session. Incoming scene, spawn and batched messages are read from the start of the underlying buffer, so a message that sits at an offset in a larger buffer is read wrongly. The lookup for registered network behaviours of a given type returns nothing useful. A duplicate manager should leave the running one untouched, every message should be read from exactly its own bytes, and the typed lookup should return the matching prefab components.

Awake already destroys a second copy of the manager and returns early. The first copy, though, never records itself in m_Instance there, so the duplicate check has nothing reliable to compare against. There is a second problem: when Unity destroys the duplicate, its OnDestroy runs in full. That sets m_ShuttingDown and calls Disconnect(), which ends the session the original manager owns. My fix is to assign m_Instance = this once the duplicate check passes. OnDestroy then returns at once when a live m_Instance exists that is not this object, so only the real manager shuts anything down. I use Unity's bool conversion on m_Instance so that an instance already destroyed does not count as live. SerializerDeserializerThread has the same gap in its singleton and needs the same assignment, so I'm changing it too.

The receive handlers take an ArraySegment<byte> but deserialize data.Array. That reads from index 0 of the backing buffer and ignores Offset and Count. It only works when the segment starts at 0 and the buffer holds nothing else. Pooled or batched buffers break that assumption. The queued-packet path has the same fault, because queuedReader.Replace(data.Array, data.Count) drops the offset. I'd rather deserialize the segment itself and hand the reader the whole segment through a Set(ArraySegment) overload than add offset arithmetic at each call site. The segment-based Deserialize and Set need to exist on the extension and reader side, so I need to check them. Batch Append also copied from index 0, so it needs to take the offset as well. I should search the file for any other data.Array.Deserialize uses I haven't fixed.

In the typed lookup, registeredNetworkBehaviours holds registrations, not components. Because of that, the test (object)entry is T almost certainly never succeeds. I'll take each entry's Asset as a GameObject and call GetComponent<T>() on it. I also keep only results that pass Unity's null check, so an asset that isn't loaded yet, or has no such component, is skipped and not added as a fake-null.

Tests should cover four things. A second manager, or a second SerializerDeserializerThread, created beside a running one must be destroyed without firing disconnect on the live session. A message placed at a non-zero offset in a larger buffer must deserialize to the right values, both directly and through the batched queue. The typed lookup must return the component from a registered prefab and skip assets that aren't loaded yet.